Several tests for the desulphurisation job screen (frmHmpJob) do not act the way a user does. They set card cell values directly and then call the form's private KeyDown handlers by reflection. In the send-iron dialog they tick the FLAG checkboxes by assigning to the cells. As a result, these tests can pass even when typing into a cell and pressing Enter does not save, or when a real click does not tick the box. The tests should drive these screens through real clicks, typing and the Enter key, so they prove what the operator actually experiences.

Today the tests for the desulphurisation number and for saving times and values work in three steps. A static Enter helper sets ActiveCell and assigns Value on the card's UltraGrid. Then Call looks up a private method such as ucBaseInfo1_KeyDown or ucHmpTimeInfo1_KeyDown through BindingFlags.NonPublic and invokes it with a fabricated KeyEventArgs(Keys.Enter). This skips everything between the user and the handler: whether the cell can be clicked into, whether an editor appears, whether the typed text reaches the cell value, and whether the Enter key is routed to the handler at all. The test for the date time even assigns a DateTime object rather than text, so the editor's parsing of what an operator types is never tested. In the send-iron dialog the FLAG cells are set to true directly, which skips the checkbox click.

I want every such interaction to go through Mouse, the way Press already handles the "..." buttons. For text entry the path is to click the cell with Mouse.Click so it enters edit mode. Then I take the DataGridView's EditingControl from Mouse.View, set its Text, and hand it a WM_KEYDOWN (0x100) for Keys.Enter through PreProcessMessage. That is what the message loop does before dispatch, and it lets the grid or editor commit the edit and raise the KeyDown the form listens to. After that I pump with Harness.Pump. I prefer this to SendKeys or posting messages, because those depend on focus and timing in a test run. PreProcessMessage is synchronous and still takes the real key route. Once nothing uses reflection, the Call helper and the System.Reflection import can go.

Press already asserts that the card's header plus first row fits in the client height before it clicks. A cell being typed into needs the same check, so I'll pull that check into a Shown(card) helper that asserts and returns the grid. Both Press and the new Enter(card, column, text) will use it. Enter changes from a static method taking a grid to an instance method taking the card name, which keeps the call sites to one line each.

There are edge cases to watch. EditingControl must be non-null after the click. If a column is read-only or a click doesn't begin editing, the test should fail loudly rather than pass silently, and a null dereference does that. The DFRSTARTTIME value becomes the string "2026-12-15 08:15:42". The existing assertion only compares the first 16 characters, "2026-12-15 08:15", so it still holds if the editor drops seconds. The ARRIVEWGT case must still show an empty stored value: the arrival weight is typed and entered but not saved, which is exactly the behaviour worth proving through the real path. For the FLAG checkboxes, I'm assuming a single click toggles a checkbox cell from false to true. That probably holds, but it needs checking against how Mouse.Click drives checkbox columns.

The bad eight-character number "K11-0009" should still produce the format message "脱硫处理号格式不正确（例：K11-00001）！" and leave K11-00001 in place. The good "K11-00009" should still be saved. Both now go through typing and Enter.

No production code has to change. If a test now fails, it exposes a real gap between the UI and the handler, and the test should not work around it. The tests should pin down the same outcomes as before: the message and database state for the desulphurisation number, saved times and DFRWGT, ARRIVEWGT left unsaved, and the heat number assigned and then cleared through clicked checkboxes.